The IndexedDictionary<TKey, TValue> wrapper does not build. Its static constructor writes to a long list of native method and field pointers that the class never declares. Several explicit interface members with unclear names also have no native method pointer, so calls into them from managed code cannot reach the native side. The wrapper should compile, keep a declaration for every pointer it uses, and resolve every member once per closed TKey/TValue pair. That way the dictionary and its collection interfaces can be used from mods the same way as the neighbouring Rewired wrappers.

The static constructor of IndexedDictionary<TKey, TValue> binds the managed generic to its closed native class. It then fills in the cached pointers one at a time. Most of them, such as NativeMethodInfoPtr_get_ObjectItem_Private_Virtual_Final_New_get_Object_Int32_0, NativeMethodInfoPtr_ObjectIndexOf_... and NativeMethodInfoPtr_ObjectContains_..., come from IL2CPP.GetIl2CppMethodByToken with a fixed token against Il2CppClassPointerStore<IndexedDictionary<TKey, TValue>>.NativeClassPtr. The class body does not declare these static fields, so every one of those assignments refers to a member that does not exist. That is the build failure. It is a partial class, so I still need to check the other partial parts and make sure none of them already declares any of these names. If one does, adding declarations here would turn a missing-member error into a duplicate-member error.

The fix for that part is one block of private static readonly System.IntPtr declarations at the top of the class. It needs one entry for each pointer the constructor and the accessors touch. That covers the method pointers for constructors, indexers, Add/Remove/TryGetValue and the IDictionary, ICollection and IList explicit implementations. It also covers the field pointers for Entries, IndexMap, IsInitialized, IsVersioned, IsModified, Field3 and Field4. Static readonly still allows assignment inside the static constructor, which is the only place they get written. The names must match the existing assignments exactly, so I copy them rather than retype them.

Some members remain: zUMepijVNdxDJxrvCBTERLmlyOZo, DmhGykimKXjfMMMwNdnFjiIgvqdlB, GcMXDrGUENHRygmMNxhUkxebcCay, RsJJjFtbWHzXCXpKMeuHWGbWBXQy, rPmSgpdgQKkLtRojWgLvhafXCTAx and avHDDGjbKyAoLfmqJILsWLPbyHzTB. Their purpose is unclear from the names, but their shapes are clear. One returns Int32 from Object, one returns Boolean from Object, one is an Int32 getter, and three take a KeyValuePair of TKey and TValue. The constructor does nothing to resolve them. I have no token for them, so I don't invent one. Instead I resolve them with IL2CPP.GetIl2CppMethod on the same class pointer, giving the name, the return type string and the parameter type strings. That is the same approach I'm using in InputMapper for InvokeNativeWithObject, RunInternalAction and ValidateContext, and in ControllerMapData for its two static helpers, so the wrappers stay consistent.

Name lookup has edge cases that token lookup avoids. The type strings must match how the runtime spells them. For the KeyValuePair overloads I pass "KeyValuePair`2[TKey,TValue]", written in terms of the generic parameters rather than the closed arguments. RsJJjFtbWHzXCXpKMeuHWGbWBXQy, rPmSgpdgQKkLtRojWgLvhafXCTAx and avHDDGjbKyAoLfmqJILsWLPbyHzTB share that parameter but differ in name or return type, so the name carries the match. The isGeneric flag is false for all six because none of them is itself a generic method. If a lookup misses, the pointer probably comes back as zero. Any invoke wrapper that uses it would then fail at call time rather than at load time, so I want the lookups checked early.

I leave the token-based assignments as they are and only add the six name-based ones at the end of the constructor. That way the order of class-pointer resolution before member lookup is kept. Alongside this, a nested Rewired helper renames its field pointer references to NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Parent. That file needs its declarations and constructor assignments updated to the same names, or it breaks the same way.

A test should build the assembly, then force the static constructor for at least one closed pair, for example an int key with an object value, and a second pair to confirm the per-instantiation caching. It should assert that the six name-resolved pointers are non-zero and that a token-resolved one such as the ObjectContains pointer is also non-zero. Calling through one KeyValuePair overload and one Object overload on a live instance would confirm that the signatures match.